The load handler in the SingleOUBrowserDialog is still named after the OU browser dialog. That makes it confusing to tell the two dialogs apart when reading, searching or debugging. The handler's name should match the dialog it belongs to, and behaviour should stay exactly as it is.

The dialog's designer code sets Name = "SingleOUBrowserDialog" and hooks Load to a handler called OUBrowserDialog_Load. That handler refreshes the tree and sits alongside the _alreadyExpandedNodes setup in the constructor. The name probably comes from a similar OU browser dialog, so it no longer says which dialog owns it. Anyone searching for OUBrowserDialog_Load may land here and think they are in the wrong class. I want to rename it to SingleOUBrowserDialog_Load and leave its body alone.

The Load += new EventHandler(...) subscription in the initialization code has to change along with the method. Otherwise the class won't compile, or it would wire up the wrong method if another handler with the old name existed. Nothing else in this file seems to refer to the handler. I still need to check that no other code calls it by the old name, although as a private method that is unlikely. A test only needs to confirm that opening the dialog still fills the tree on load, as it does now.